The test harness cannot yet drive a real pairing. A test has no way to pair a line through the cloud's phone side and then wait until the app has adopted it and finished its first sync. Without that, the flows that depend on the cloud and the IPTV provider cannot be tested end to end: Xtream lines, M3U lines, and lines with trimming switched off. Tests against the provider and cloud stubs need a dependable way to pair a line and to wait on asynchronous app state, with a clear failure when something never happens.

The test app already sets up a throwaway data directory. It points XDG_DATA_HOME and HOME at it, sets LANTAVAN_DNS to 127.0.0.1 and LANTAVAN_API to the cloud URL, and builds a CloudAndIptvManager. It has helpers to seed a playlist and to read the JSON API. What it lacks is pairing. How the app gets a code depends on its state. With no playlists, it opens a pairing session by itself and shows the code under "pairing" in /api/state, though only after some delay. Once a playlist exists, a code has to be asked for through /api/pair/refresh. The helper will handle both cases: poll the state until a non-empty code appears, or call refresh. It then posts the line to the cloud stub's /pair/submit with the escaped code.

After submitting, sync runs in the background, so the helper has to poll. I'll treat the line as done when the active playlist has the submitted name, isSyncing is false, and lastSyncedAt is above zero. Checking the name alone could return before sync has started or while it is half done. I'll make the polling a general static helper: it checks every 200 ms and, after a default of 60 seconds, throws a TimeoutException naming what it waited for. The tests also need it for later state, such as the account status becoming "Active". This needs a System.Threading import.

I'll also stop overriding HOME. The stubs run as python3 child processes, and those probably inherit the test process's environment. A HOME pointing at a temp directory could disturb them. XDG_DATA_HOME still keeps app data isolated, but I should confirm the app itself doesn't resolve any path from HOME. Tests should pin down that a paired Xtream line ends up active and synced, that trimming changes customTurboKey, and that stream URLs come from the provider.